The page-printing code in the logging client is harder to read than it needs to be. It casts values that are already the right type, and it copies the clip bounds into a local only to read one field. This is part of a wider tidy-up across the client. Unclear or clumsy names and throwaway locals are being cleaned up in several files. I want this class to read plainly, with exactly the same printed output: the same page-number position, the same starting row position and the same column widths.

The constructor sets yPosition to the top of visibleClipBounds plus topMargin, with an explicit float cast on topMargin. PrintPageNumber repeats the same cast when it places the "-N-" label just above the margin. PrintPageNumber also copies visibleClipBounds into a RectangleF local only to read its Width. The field-drawing code wraps pageWidth times fieldWidths[fieldNumber] in a float cast.

Those casts add noise without adding information. I want to drop them and read visibleClipBounds.Width directly. I leave the arithmetic alone and change no names in this class. I could also fold visibleClipBounds.Top plus topMargin into a helper, since the constructor and PrintPageNumber both compute it. But that means a new member for a single addition, so I keep the expressions inline.

The edge case is the types. The removal is only behavior-neutral if topMargin, as stored and as passed in, is a float or an integer type. It also requires fieldWidths to hold floats. If fieldWidths held doubles, the product would be double and would no longer assign to a float without the cast. I need to check those declarations before relying on this. A compile is the first check. The zero-width column path stays as it is: a fieldWidth of 0 is neither drawn nor measured and reports size 0,0.

For tests, I would print a page at a known size and margin and assert three things. The page-number rectangle is centred horizontally and sits its own height above the margin. The first row starts at the margin. Column widths equal the page width times each fraction, for example 0.25 of 800 gives 200. A zero-width column should still report an empty size.